The pistol fires and spends ammo, but its shot never hurts the soldier it is aimed at. Separately, a soldier who has halted stays put instead of running back toward a distant player. Pistol shots should wound what they hit, and distant soldiers should close in again.

Today the White_Eage case in OnShotPressed just returns. The release path then decrements currentBulletCount and sends OnCharacterShotPressed, but it never sends OnDamage to a collider tagged AIPlayer. So the pistol is purely cosmetic against soldiers. If shotPeriod is left set for the pistol, the automatic-fire tick could also apply hits while the button is held. I will have OnShotPressed clear shotPeriod for White_Eage and apply the single hit on release from the existing raycast.

On the AI side, the chase branch for distances over 30 calls SetDestination, but an agent that was stopped earlier stays stopped. It needs navAgent.Resume first.

In the pistol test, I aim at a soldier with "look 0 1.5 15" and hold the button for a second before releasing. That proves holding does nothing extra: the ammo still reads 6/7 and soldiers[0].health is exactly 60. The escape test should check that after "key Escape" and "wait 4", soldiers[1] has moved more than 2 units closer than the runner reference.